The skill classes are full of boilerplate. They import Assets.Scripts.Effect, which is probably unused. They qualify inherited key constants as Skill.K_AttackHitPR. They pass explicit null or false arguments that only repeat the defaults. I want these skill files tidied to the plain idiomatic form. Gameplay must stay exactly the same, and the skill code should be easier to read and keep consistent.

In this file, Skill_P365_1 and Skill_P365_4 sit under a using Assets.Scripts.Effect that probably adds nothing here. The constant K_AttackHitPR is written as Skill.K_AttackHitPR even though the class inherits from MeleeSkill and can reach it directly. The effector calls are written in full: SE.boom.Use(point, null), SE.shield.Use(null) and SE.iceBlast.Use(body, null). I'll drop the import, use K_AttackHitPR unqualified, and remove the trailing null arguments so the calls fall back on their default parameters.

The one real risk is that the behaviour changes. The shortened calls are only equivalent if those Use overloads really default that parameter to null. I need to check that, and also that no other overload gets picked without the explicit argument. The other unqualified names in this file, such as Effect.IceShield1, must still resolve once the Effect namespace import is gone; I still need to look at what Effect refers to there, and it should compile cleanly. The same cleanup runs across the sibling skill files, including Buff constructors called with null and false and one split.Init call with a (float) cast on an int argument, so I'll apply it the same way everywhere. No new test is needed beyond a build and a quick check that the boom, shield and ice blast effects still fire.